The horizontal alignment picker control in the enhanced style editor guards against re-entrancy with a private boolean just called `flag`. Anyone reading `OnSelectedValueChanged` or `SetSelectedIndex` has to work out from the surrounding code what that flag means and when it is set. The comments also refer to it only as "flag". There is also a stray double semicolon where the flag is cleared. The field needs a name that says plainly that the selection is being refreshed from an incoming SelectedValue, with the comments matching it. Behaviour must stay exactly as it is.

Today `OnSelectedValueChanged` sets `flag` to true, calls `SetSelectedIndex(newValue)`, and clears it again. Inside `SetSelectedIndex`, every case of the switch checks `!flag` before overwriting `value` with a literal such as `'Left'`, `'Center'` or `'Right'`. The default branch checks it too, and per its comment cancelling the builder or returning an empty expression leaves `value` unchanged. At the end, `SelectedValue` is only written back when `flag` is false. So the field marks the state of "we are reacting to a SelectedValue change, just update visuals." That is a real invariant, and the name `flag` hides it.

I'll rename the field to `updatingFromSelectedValue`. That describes when it is true, not what it suppresses. A name like `suppressWriteBack` would only cover the final write, not the skipped literal assignments in each case or the default branch. Making it a counter or a try/finally scope would change the structure, and this is meant to be a pure rename. I'll keep the plain bool and the set/reset pair exactly as they are. I'll also drop the extra `;` after resetting it. The empty statement is harmless, but it is noise.

Everything else has to change in step. That means the declaration, both assignments, the four `if (!flag)` checks in the cases, and the final guard before `this.SelectedValue = value`. It also means the comments that say "With flag set", "while flag is set" and "with flag set". They should name the new field so they stay searchable. The field is private, so nothing outside the class should reference it, though a quick search won't hurt. The comment text otherwise stays the same.

No behaviour changes, so existing tests should pass untouched. If I add one, it should pin down the contract the name now describes. Setting SelectedValue to `'Right'` should pick index 2 without writing SelectedValue again. Selecting index 0 through user action should write `'Left'` back. A SelectedValue that matches none of the literals should go through the default branch without opening the expression builder.